The proof walks disagree about what the shell reports when a place such as Sessions or Tasks is open. Each walk compares against a different pane name (sidebar, main, primary, list), and some refer to members and helpers by names that no longer match. The walks should all check the one pane value the shell actually reports for an open place, and the one it reports for a bot chat. Until they do, the walks cannot build or be trusted.

In this file, `SessionsOpen` and `TasksOpen` read `shell.WalkState()` and return null unless `Pane` equals `OpenPane.Sidebar` and `PlaceId` matches. The other walk files wait for the same state using `OpenPane.Main`, `OpenPane.Primary` or `OpenPane.List`. A place page is a single concept, so I am moving every check to `OpenPane.Place`. Bot chats get the same treatment, going from `Bot` to `BotChat` in the key walks. I could keep an alias for each old name, but that would leave the walks able to disagree again. With one name, a walk that waits for Sessions and a later check on that same page compare against the same value. The trap message in the focus walk also builds its path with `ProofWalks.cvw(after, found)`. The name is unclear, so I am calling `Reach` there instead. That helper has to exist with the same arguments and return type, and I still need to confirm that.

The activity slice keeps everything from the last matching entry onward. When there is no match, `Math.Max(0, -1)` gives 0 and the whole list comes back. I am pointing the predicate at `GroupActivityKind.Queued`. Before I rely on that, I need to confirm it is the kind that marks the cut. The comment still describes a removal, so either the comment or the kind needs reconciling. A test should run each walk against the live shell. It should check that Sessions, Tasks and a bot chat are recognised, and that the activity slice keeps the marker entry while dropping everything before it.